Recorded sessions in wall-clock mode (not using manikin timestamps) come out with wrong timings. The pause between the last shock and the next compression is off. Ventilation start times land at the moment the event was handled rather than when the breath began. Two inactivity-start events in a row switch compression inactivity back off. Reports should show correct pauses, ventilation start points and inactivity state in both timing modes.

There are three separate defects, and all of them affect the session timeline. When UseManikinTimeStampRelations is false, the pause after a shock is computed as newValue.StartTime minus lastShockEventTimeStamp. That subtracts one raw long from another, and I don't trust that the two are on the same scale. The wall-clock path already tracks both ends as DateTimes. I'll take LastEventStartTime minus lastShockEventTime.Value and use TotalMilliseconds, so the gap is measured on one clock. I still need to check that lastShockEventTime is always set whenever this branch runs. Otherwise .Value will throw. The negative-gap handling right after it stays as it is.

OnCompressionInactivityStartTimeEvent flips CompressionInactivity. A repeated start event therefore cancels inactivity, which is wrong for an event whose name says "start". Setting it to true makes the handler idempotent. Turning it off should be left to whatever end or compression event already does so, and I should confirm that such a path exists.

For ventilation, the manikin path maps the device's own start time. The wall-clock path calls GetCurrentTimeFromSessionStartTime with no shift, so StartTime ends up as the handling time, which is effectively the end of the breath. Passing -(int)InflationTime moves it back to the start of the ventilation. It also fixes LastEventEndTimeStamp, which is StartTime plus InflationTime and would otherwise overshoot by one inflation.

Tests should pin down three things: the pause in milliseconds for known shock and compression times, that inactivity stays true after two start events, and that wall-clock ventilation start equals handling time minus InflationTime.